Sharing the game on Facebook or Twitter from the share-to-unlock screen is meant to unlock the first or second car. Today the scene reloads after sharing, but the car stays locked in the garage. Sharing should actually unlock the promised car, so players get their reward.

Today the Facebook handler opens the sharer URL, schedules HideNoInternetText, writes PlayerPrefs "Car1" = 3, then reloads the active scene. The Twitter handler does the same but writes "Car2" = 3. The garage scripts read unlock state from keys in the form "carNUnlocked". For example, GarageUnlockCarByXP reads car6Unlocked through car8Unlocked that way. So "Car1"/"Car2" are probably keys nothing reads, and the value 3 does not match the 1 flag those keys seem to use. The share reward is therefore lost.

The fix is to write "car1Unlocked" and "car2Unlocked" with 1 in the two handlers. That makes the share code use the same keys as the garage. The other option is to teach the garage to also read "Car1"/"Car2", which would leave two meanings for one flag. Before settling on 1, I still need to check how the garage reads car1Unlocked and car2Unlocked, for example whether it tests for 1 or for any nonzero value.

A test should share while online, reload the scene, and check that car1Unlocked (or car2Unlocked) is 1 and that the car shows as unlocked in the garage. It should also check that sharing while offline leaves both keys at 0.